Our JT tests only exercise the in-process read and write. In production, however, the JT format's document read and write hand the work to a separate translator process that sits beside the format. Nothing tests that route, so a broken launch, a broken argument hand-over or a lost error message would go unnoticed.

I want a test that writes a small assembly through the out-of-process route and reads it back intact. It should also show that reading a missing file fails, and that the failure carries a meaningful message and the translator's exit status.

Today ExportThenImportKeepsAssemblyViewAndGdt builds its fixture inline. It clears StandardDynamicObjectTypes, makes a CadDocument with a root assembly "Bracket", and adds a part "Plate" with a Material attribute of Steel and a two-face square mesh from SquareMesh(). It then places that part twice through AddInstance, at x 0.0 and 0.5. The new out-of-process test needs exactly this assembly. Copying it would invite drift, so I'll lift it into a private static CreateBracket(out ICadPart plate) that returns the document. The existing test gets the plate back through the out parameter and reaches the root through product.RootAssembly rather than holding the local from CreateRootAssembly. I'm assuming RootAssembly returns that same assembly, which it probably does. The GD&T setup that follows stays as it is.

The route I want to cover is the one OnWriteDocument and OnReadDocument take after their own checks: the hand-over to CoreTranslator.exe through CadFileFormat's ReadInteropFile and WriteInteropFile. Going through the public document entry points would bring in those checks, which have nothing to do with the spawn. So the test calls the hand-over directly. ReadInteropFile and WriteInteropFile are presumably not public, so a small sealed nested SpawningJtFormat derived from JtFileFormat will expose Read and Write wrappers. Read passes EInteropFormats.JT and the test's ActionId. Write passes a fresh ProgressTracker. That subclass reaches the spawn exactly as the format itself does, which is the point of the test. I'll need the Kernel namespace import, probably for EInteropFormats or a related type, and I'll confirm which one when compiling.

The translator is launched from beside the format. It looks the format up through the factory as IJtFileFormat and calls ReadDocumentSameProcess or WriteDocumentSameProcess, with a .cgx file as the hand-over. For that to work in a test run, the translator executable and its dependencies have to land in the test output folder. I still need to check how the test project's build copies it there. Before writing, the test calls RebuildOccurrenceTree on the product. The export path probably walks occurrences rather than raw instances, and the in-process test likely gets that tree by a different route.

The test then asserts what matters after a full round trip through another process. Both IOutputArgs report Success, and any ErrorMessage goes into the assertion text so a failure explains itself. The read root's PublishedName is "Bracket". Its instances reference two parts named "Plate". The first referenced part's mesh still has two TriStripFaceList entries. I keep these checks coarser than the in-process test's view and GD&T checks, because this test is about the hand-over, not the JT content.

The failure edge case matters as much. The test deletes jtFile and reads again into a new document. The translator's Main returns 1 and writes the message to standard error. The format's error should therefore contain "exit code 1" along with the underlying "not found". Whether ReadInteropFile composes its message with both the exit code and the captured standard error is something I need to verify. If it drops standard error, the test will catch exactly the silent failure I'm worried about.

One ordering concern: CreateBracket calls StandardDynamicObjectTypes.Clear. Moving that call into the helper keeps the existing test's setup unchanged, and the new test gets the same clean state before it builds its document.